Draw order across the game is set with bare magic numbers such as -4, -1 and -10, scattered over many entities. This makes the intended layering (sky, environment, player, shadows, tracers, effects) hard to read and easy to break. Give these layers meaningful names and use them everywhere.

In this file the player avatar gets DrawPriority -4 and its blob shadow gets -1. The shadow is alpha-blended with DepthRead, so it has to come after the opaque geometry. Other entities hard-code their own values: the sky is -10, the ground is -3, the ground alpha layer is -2 and tracers are 4. Nothing ties these numbers together. The attract-mode soldier copies the same -4 and -1 by hand, so a change to one layer means hunting down every literal. I will use a shared DrawPriorities enum, cast to int because DrawPriority is an int. I prefer that to per-class constants so that one list defines the whole ordering.

The enum values must keep the current relative order. Sky must stay below Environment, Environment below EnvironmentAlpha, and Player below Shadows. Otherwise the shadow could be drawn before the ground it sits on. Keeping the old numbers as the enum values is probably the safest choice. Every copy needs the same treatment: the attract-mode avatar, both sky spheres, the arena ground layers and the tracers. Some spark and flash priorities (7) still look like bare literals and need a look. A test should check that the enum's ordering of layers matches the old numbers.